The report generator fills its HTML header, case details, profile, friend, group, screen and footer sections from templates kept in the application's settings. Where it names those settings, the name is ambiguous, probably because another type in the GUI namespace is also called Settings, such as the Settings page. The report code should always read the application settings, so that reports come out the same, the project builds next to the new crawler and tests, and report generation can be run and checked on its own. Report output should not change.

The report generator builds the page in a StringBuilder. Each section starts from a template string on `Settings.Default` (Header, CaseDetails, ProfileDetails, FriendDetails, GroupDetails, ScreenDetails, Footer). Chained `Replace` calls then fill in placeholders such as `@ProfileName`, `@Examiner`, `@CaseNumber`, `@Location` and `@ProfileImage`. User-supplied values go through `Encode`. The logo path and `@Version` go in raw, and so does the check-ins HTML, because its cells are already encoded one by one. Each of these reads uses the bare name `Settings`.

The bare name is the problem. The code sits in namespace `FacebookInfoBot.GUI`. The generated settings class sits in `FacebookInfoBot.GUI.Properties`, so `Settings` only reaches it through a using directive. C# checks the enclosing namespace for a type before it looks at using directives. If a `Settings` type exists in `FacebookInfoBot.GUI`, probably the Settings page that the new `Global` class's comment mentions, the bare name resolves to that type, which has no `Default` with these template properties. Other code already works around this. The new crawler imports `FacebookInfoBot.GUI.Properties` at the top of its file, outside its own namespace, and the crawler tests alias `Settings` to `FacebookInfoBot.GUI.Properties.Settings`. Both point the same way.

I will write `Properties.Settings.Default` at each of the seven places. From inside `FacebookInfoBot.GUI` that name reaches the generated class with no ambiguity. I considered a file-level alias like the one the tests use. An alias placed at the top of the file still loses to a type declared in the enclosing namespace, so it would need to go inside the namespace block, and a reader could miss that. I also considered renaming the page class, but that reaches into the GUI and its markup for a naming clash that the report generator alone can fix. The explicit qualifier is local and says plainly which settings are meant.

Behaviour must not change. The same template properties get the same `Replace` chains, the same encoding decisions and the same `GetImage(..., _NotAvailable)` fallbacks for missing pictures. This includes the null `Location` turning into an empty string and the screen captures falling back to the not-available image. I need to make sure every access in the file is qualified, including any outside the sections I have already found. I also still need to check other GUI files that use the bare name, because they would fail the same way.

There are no new edge cases from the qualification itself. The tests will now swap settings at runtime, though. The crawler tests set `LoginHost` and `GraphHost` and call `Reload` in `Dispose`. So the report has to read whatever the settings object currently holds, which it does because it reads `Default` at generation time.

A test should pin down the report output rather than the name lookup. With `ReportGenerator` set to HTML, a known `Version`, and only profile and likes shown, `Start` should write a file that carries the examiner and notes HTML-encoded. For example, "Eve <Examiner>" should appear as encoded text, "a & b" should appear with its ampersand escaped, and the version should be inserted as given. Missing pictures should show the not-available image, and the sections that are switched off should be absent. The crawler test's full run, from sign-in through report, also checks that the templates are found once the real data flows through.